Several things misbehave around saved state and downloads. A dialog that is shown more than once does not reliably remember where the user last put it. When many files are queued for download, some are never fetched if files already on disk wait ahead of them, so the downloader never finishes. If one blog's posts fail to download and the retry is cancelled, that blog can end up with posts from another blog. The remembered password sits in the settings file as readable text. Each should be fixed and covered by the end-to-end tests.

The downloader keeps at most 5 clients running and parks the rest in WaitingDownloads. When one completes, the handler dequeues a single waiting entry behind an `if`. If that entry's file already exists and ForceRefresh is false, DownloadFile probably starts no client, so nothing else will ever complete and pull the next entry. The queue stalls and IsReady never turns true. A failed download also leaves its file behind, and that file later passes for a fetched one. I want the handler to keep dequeuing while slots are free, to dispose the finished client, and to delete the file on error. To make the path available in the completed event, it goes in as the user state. The test queues twelve files and then indexes 6 through 12 again. That is more than 5 at once, with duplicates already on disk waiting in front of the new 12. It waits for IsReady and checks that 12.png exists.

For the password, SavedPassword currently serializes straight into the settings XML. I keep it as the in-memory property but stop serializing it. A separate element will hold the value protected for the current user. I also wrap the reader and writer in using blocks. The test checks that the settings file in the app directory does not contain "tajne", the password the test types in.

For the dialog, a form hidden by closing it is probably not re-registered or re-saved the second time it is shown. The handler's save path still needs a look. The test hooks a plain form through FormLocationHandler.HandleFormForApp under "IxraroTests"/"Dialog". It shows the form twice, moving it to x 50 and then 60 and closing with OK each time, then disposes it. It then reads the "x" value under Software\IxraroTests\Forms\Dialog and expects 60. That needs Microsoft.Win32 in the test file.

For the blog leak, the likely cause is a shared post collection that is not reset when one blog's download fails. Where it lives still needs a look. To provoke the failure, the stub service needs alternative data. So StartService takes a data path, quoted so a path with spaces survives. The test writes a copy of sample.json with a control character injected into one post, "Zakwas nastawiamy". It restarts the service, logs in, and expects msgErrorDownloadingBlog to be shown. Blog 102 should then hold exactly posts 1004 and 1005.